When an exported settings package lists entries such as app settings, case highlighters or case settings by relative path, the preferences import and the exhibit sticker import decide whether each path stays inside the package folder using their own hand-written path arithmetic. That check should follow the same rule the application's file manager already uses for "is this path inside that folder". Then behaviour matches the rest of the app and can be exercised through the file manager abstraction in tests.

Today CombineWithinFolder normalises the folder with Path.GetFullPath and combines it with the relative path. It then calls Path.GetRelativePath and rejects results equal to "..", starting with ".." plus the directory separator, or rooted. In those cases it returns null, which callers treat as a missing entry. This duplicates containment logic that probably already exists as IsRelativePath on IFileManager. It also ties the check to the static Path API, so a test cannot substitute the file system, and its edge cases may differ from the file manager's, such as separator styles, trailing slashes and case sensitivity. I will make CombineWithinFolder take an IFileManager and keep the full-path resolution of the combined path. The inside-or-outside decision goes to fileManager.IsRelativePath(folderPath, fullPath).

I pass folderPath as given rather than a pre-normalised root, so I still need to check that IsRelativePath normalises both arguments itself. If it does not, a folder path with ".." segments or a trailing separator could be misjudged. The method is internal static and has callers in PreferencesViewModel's package import switch and in ExhibitStickerViewModel. Both will pass OblaRoContext.FileManager. Tests should cover a plain nested path (returned as the full path), "..\x" escaping the folder (null), an absolute relative path (null), and a path that is the folder itself.